When the number of vocabulary topics is odd, the last topic never appears in the vocabulary quiz topic list, so users cannot open its quiz. Every topic should be listed, including a lone final topic that has no partner in its row.

The view builds `VocabularyTopicList` by pairing topics into `GALLANEXVocabularyTopicGroup` rows. When `i` starts a new pair, it creates a group and sets `Topic1`. Otherwise it sets `Topic2` and only then adds the group to the list. A group is therefore added only once its second slot is filled, so an odd trailing topic is silently dropped. The simplest fix is to add the group when it is created. Later setting `Topic2` mutates the same object. Another option is a leftover check after the loop, but that duplicates the add. I still need to confirm that the row shows a `Topic2` assigned after the group is in the list. This is probably fine if the list is filled before the page renders. I also need to check that the row template copes with a null `Topic2` on the last row.

The quiz test should prove the third topic is reachable. To do that, it opens `butWord1Text` in row 1, then goes back and opens `butWord2Text` in row 0 to confirm the existing food quiz still runs and scores correctly.